The local variables in Cannon's timeline setup and its DeSerialize method have inconsistent and cryptic names. There is `cool`, `appsize`, `cdsize`, `AppTime` and `CdTime`, and the PascalCase `CurrentTime` reads like a property. Readers of the networking code have to guess what each one holds. I'd like these locals to have clear names in ordinary local-variable casing, with no change in behaviour, so that the wire format and validation logic are easier to follow. The same clean-up is going on in other gameplay classes.

Today DeSerialize reads a double for the current time, then an int count followed by that many int appear entries, then an int count followed by that many float cooldown entries, then an int damage. It builds a Cannon with a null GameObject and both flags false. Each count is checked against zero and against the remaining bits divided by 32, and a NetException is thrown if it is out of range. The logic is fine. The problem is the naming: `appsize`/`cdsize` hide that these are entry counts, `AppTime`/`CdTime` are lists and not times, and `CurrentTime` uses member casing for a local. In the method that takes `args`, `cool` is a list of cooldowns shared by all cannons and should read that way.

I'm choosing a pure rename and nothing more. The two read-and-validate blocks look alike, and I could fold them into a helper. But that would change the shape of the method in a change that is meant to be cosmetic, and a rename is easier to review. So I'll use `currentTime`, `appearCount`, `appear`, `cooldownCount` and `cooldowns`. `appear` and `cooldowns` match the `appear` local and the `CooldownTimeline` naming already used in the timeline setup method. The exception messages, the bounds and the read order must stay exactly as they are, because the serializer on the other side depends on that order.

These are all method locals, so nothing outside the file needs updating for this part. Existing behaviour is what a test should pin down. A round-trip of a serialized cannon should still give the same timelines, damage and time. Negative or oversized counts should still raise the same "Invalid appear timeline size" and "Invalid cooldown timeline size" errors.